A few small spots in the optimizer form are noisy to read. There is a redundant cast when sizing the graph grid, a local variable that is computed and never read (its own comment admits it), and a throwaway temporary in the penalized error return. Tidy these up without changing any behaviour, so the code is easier to follow and compiler warnings are quieter.

The grid layout computes cols with Math.Sqrt((double)num). num is an int, so it already converts implicitly to double, and the explicit cast adds nothing. Before the loop over target peaks, randomThreshold is set to 5.0 divided by composer.unknowns.Length, and the comment beside it says it is not read in that method. So I can drop it. If unknowns were empty, the division would just give infinity and not throw, and the value is never read anyway, so nothing depends on it.

At the end of the penalized error function, temp holds 1.0 + 16.0*penalty*penalty and is then multiplied by composer.getErrWithSetPrm(ukn). I'll inline the factor. The comment about getErrWithSetPrm loading ukn into the composer stays, because that side effect is why callers use it. Inlining keeps the call happening exactly once and keeps the multiplication order, so the result is unchanged. None of this alters behaviour. A test, if any, should only confirm that the grid dimensions and the returned penalized error match their current values.